The test helpers have two ways of clicking a control on a form that is never shown. One is a `ClickOn` routine in the ReadPaper module, used by the report tests. The other is the shared `Press` helper in the PaperFiles module, which only takes a `Control`. Both do the same thing: they invoke the non-public `OnClick`. They differ only in what they accept, so `Press` cannot be used on tool-strip menu items. I want a single helper that handles controls and tool items alike, so the tests click things one consistent way.

Right now `ReadPaper.ClickOn` takes an `Object`. It looks up the non-public instance `OnClick` on the object's runtime type and invokes it with `EventArgs.Empty`. Its summary explains why: `PerformClick` needs the form to be shown, and these test forms never are. Separately, PaperFiles has `Press(button As Control)`, which calls `Raise(button, "OnClick", EventArgs.Empty)`. `Raise` does the same reflection lookup and invoke, but its parameter is typed `Control`. The report tests call `ClickOn` on buttons such as `setquevaluebt`, `addspecquebt` and `Button17`–`Button19`. They also call it on `reportque_EditToolStripMenuItem` and `reportque_DeleteToolStripMenuItem2`. Those menu items are tool items, not `Control`s, and that is the reason `ClickOn` exists apart from `Press`.

The duplication exists only because of that parameter type. I will widen `Raise` and `Press` to take `Object`. Nothing in `Raise` needs `Control`, because it only calls `GetType()` and a reflected `Invoke`. `Press` can then accept tool items. I will move `ClickOn`'s summary comment onto `Press` and delete `ClickOn`.

I prefer this over the reverse, which would keep `ClickOn` and point `Press` callers at it. `Raise` is already the shared reflection path, and it is also used for `OnSelectedIndexChanged` and similar events. Widening it keeps one reflection lookup instead of two.

Widening to `Object` loses a compile-time check. A wrong argument will now fail at run time rather than at build time. `GetMethod` returns `Nothing` if the type has no non-public instance method with that name. Calling `Invoke` on that result then throws a null-reference error. `ClickOn` already behaved this way, so nothing gets worse for its callers. For the earlier `Press` callers this only relaxes the type check. The lookup relies on inheritance: the runtime type must expose a protected `OnClick`. `Control` and `ToolStripItem` both declare one, so buttons and menu items should both resolve.

The ReadPaper and ReportTests call sites must switch to `Press`. These are the done button in the output dialog, the set-value button, the special-question add/edit/delete items, and the SQL buttons. The ReportTests class refers to `ReadPaper.ClickOn` by its qualified name. It will call `Press` unqualified, which probably works because `PaperFiles` is a module visible to the same assembly. I still need to check that there are no other callers of `ClickOn` elsewhere in the project before removing it.

No new test is needed; the existing ones pin the behaviour. After clicking `addspecquebt`, `SavedScores()` must contain the `que_Diff` block with action 1 and children "Q1,Q3,". The edit menu item must change that block to action 2. The delete menu item must remove every "Diff". `shown` must equal 2. In the SQL flow, filtering with `>` and 3 must yield IDs "4,5". The `like '%C%'` query must yield "2,3". The descending ID sort must yield "3,2". If tool-item clicks silently stopped working, the edit and delete assertions would fail, so these tests cover the widened signature.